When a report inserts rows on a sheet, Excel tables (list objects) are left where they are. Merged cells, hyperlinks and conditional formats already shift with the inserted block, but tables do not. The same is true when rows are deleted. So a template that uses an Excel table as a band (with UseExcelTablesAsBands on) ends up with a table that still covers only the template rows, not the generated records. After running a one-column table whose data row expands to three records, the table's range should grow to cover every record, just as Excel does when rows are inserted inside a table.

The insert method builds its changes in a fixed order. First the cell and note lists shift and copy. Then NonceLock moves and copies the objects. Then PropertyTest visits its nodes, ResetContent runs InsertAndCopy, and the XML-mapped cells shift through ReplyTryAgain. The delete path, MakeByteBlob, follows the same order with PropertyTest.MD5BigDataTest, ResetContent.Delete and UnitToString. Neither path does anything with tables. The summary comments list merged cells, hyperlinks and conditional formats, and tables are not among them. So a table's range stays fixed while the rows around and inside it move. For a band, this means the records land outside the table.

I want tables handled by their own collection, InvalidRequest, called in the same way as the other range-based collections. On insert it gets range, destRow, destCol, rowCount, colCount, copyMode, insertMode and builder. On delete it gets range, rowCount, colCount and builder. Placing the call next to PropertyTest and ResetContent keeps the order consistent, so every range-based structure updates against the same coordinates. I could try to special-case tables in the report engine after the band expands, but that would only fix reports. Manual InsertAndCopyRange and DeleteRange calls would still leave tables stale. The behaviour belongs in the sheet-level operation. I also update both summaries to mention tables, and the insert one to say that a table the block goes into grows.

The InvalidRequest methods themselves (WindowClosed and CreateRevert) still need a look to make sure they do the right thing at the edges. A block inserted strictly inside a table should grow it. A block inserted above a table should shift it. A deletion should shrink the table or remove it. The test builds a single-column table "__Items__" at A1:A3, with a header in A1 and the tag in A2. It runs a three-record report with UseExcelTablesAsBands. It checks that A4 holds "C" and that GetTable(1).Range is (1,1,4,1), which pins the growth exactly.